Comments logged when a calibration is applied or a sensor is calibrated are filed as generic automatic or system comments, so users cannot tell them apart from other entries in the experiment log. They should be recorded as calibration comments throughout the calibration module. Separately, the light-calibration check that expects exactly an off point and an on point runs for the wrong sensor type. It should run for light sensors.

Right now this model sends MsgAddComment with CommentType.Auto in two places: after applying a selected calibration ("Applied calibration" plus the Id) and after a new calibration is saved ("Calibrated" plus the sensor name). Related calibration models use CommentType.Auto or CommentType.System for the same messages. That inconsistency is why calibration events blend into the rest of the log. I'm switching all of them to CommentType.Calibration rather than keeping Auto, because Auto only says who wrote the comment, not what it is about. I keep the message text and timestamp exactly as they are. Wherever comments are filtered, coloured or exported by type, the code probably needs a look so the calibration type is handled there too.

In the point-relabelling block, the branch commented as "a light calibration must be exactly off then on" is gated on SensorType.QsubO2. That means light sensors skip the off/on validation (concentration -1 for off, 1 for on), and the wrong sensor type is pushed through it. I'm gating it on SensorType.Light to match the intent. Elsewhere in the module, references to sensor-type, app-mode, unit and nitrate calibration enum members are updated to their current names. A test should confirm that both code paths emit CommentType.Calibration, and that only light sensors enter the off/on branch.